The type library generator mishandles two kinds of input. A function that takes an unsupported environment or system variable parameter type still ends up in the library, and only a warning is logged. An enumeration element written as a self-closing tag breaks parsing. Functions with unsupported parameter types should be left out. A bad enum raw value should give the clear "can not be converted" error.

When a parameter type starts with "sysvar" or an environment variable prefix and the type is not supported, the parser only calls AppMessages.Instance.AddWarning. It keeps building functionInfo, so the function is emitted with a parameter that is wrong or missing. I want to set functionInfo to null in both unsupported branches so that the function is dropped and the warning still goes out. Before I do that I need to check that the code after the loop skips a null functionInfo and does not dereference it. In the enum parser, ReadElementString is called even on an empty element like <element raw_value="x" />. It also checks reader.IsEmptyElement only after the reader has already moved on. I plan to read IsEmptyElement once up front, use an empty string in place of ReadElementString when it is set, and branch on the saved value afterwards. Then a bad raw value reaches the conversion and its GeneratorException.

For tests, I plan two. The first is an enum whose empty element has raw_value "x", and it should assert the "can not be converted" message. The second has a function "Set" with a "sysvar Struct" parameter next to a plain function "Get". It should assert that Vars.Functions has no Set method and that a warning mentions "sysvar Struct".